Across the customer-bound controls, the code keeps calling ToString() on values that are already strings: the customer column and attribute names, and the design-time keys. These calls add noise to every lookup against Cliente and obscure what the values are. Remove the redundant conversions, and tidy the boolean comparison against true, without changing how any control reads, validates or writes customer data.

In this control, CustomerColumn reaches GetAtributoCliente through CustomerColumn.ToString() when the Cliente property is resolved by reflection, and again three times in the save path: to read the current value, to index Cliente, and to call ParseAtributoCliente. The code everywhere treats these names as text. It calls GetProperty with them, uses them as indexer keys, and joins them into error messages. So the conversion is probably a leftover from when they were some other type. I'm dropping the ToString() calls and passing the values straight through. I'm also changing `bAdditionalData==true` to a plain `bAdditionalData` test, which behaves the same.

One difference matters. With a string, ToString() on null throws, while passing null straight through does not. GetAtributoCliente's handling of a null column still needs a look so the behaviour stays acceptable. The sibling controls use the same pattern with AtributoCliente, Clave and Key, both in design-mode text assignments and in Cliente indexers. I'm changing them the same way so the library stays consistent. A test should confirm three things. An unknown attribute still makes child creation fail with the control ID. Unchanged text is still not written back. Edited text is still parsed and stored under the same property.